The shared libraries this form depends on have been renamed from the old `pelnodex` prefix to `csp`. The `frmSimsa` partial class still imports the old namespaces, so it no longer builds. It needs to reference the renamed namespaces so it compiles and behaves exactly as before.

Right now this part of `frmSimsa` imports seven namespaces under the old prefix:
- `pelnodexCalculate.clsCalculate_Ju`
- `pelnodexModCommon.modCommon` and `pelnodexModCommon.modDbconExecute`
- `pelnodexModComSpread.modComSpread`
- `pelnodexModComRecord.modComRecord`
- `pelnodexModels.modGiModel` and `pelnodexModels.modJinryoModel`

The libraries now expose the same modules under `csp`-prefixed roots, and sibling forms are being switched the same way. So I swap only the prefix on each line and keep the module names and order unchanged. The FarPoint and `braneTec.modChunggu` imports stay untouched.

I could add project-level import aliases to keep the old names alive. That would hide the rename and leave two vocabularies in the code. A one-for-one edit in each file is clearer.

VB is case-insensitive, so casing differences such as `ModComRecord` versus `modComRecord` elsewhere don't matter. The project references and any project-wide imports probably still name the old assemblies, and I still need to check them. The test is that the solution builds with no unresolved or ambiguous names, and that `frmSimsa` opens and calculates as before.